When an update or insert request carries a file, through either "fileData" or "file", the generated SOAP body is malformed. The Body element is written after every sObjects element has already been closed, so the attachment never ends up inside the record it belongs to. The file content should be placed in each record being sent, so that file uploads reach the service properly.

Right now the method loops numTimes, and on each pass it opens an sObjects element, writes the fields and any fieldsToNull entries, then closes sObjects. Only after the loop ends does it look at "fileData" and "file" and append a single ns:Body element. That element sits outside every sObjects element, so it is not part of any record, and the request is probably rejected or the body is ignored. The fix is to write the Body before each closing sObjects tag. The branching stays as it is: if "fileData" is empty and "file" is set, the file is base64-encoded through EncodeFile; if "fileData" is present, it goes through iu.Uq; otherwise there is no body at all.

I don't want to just move that block inside the loop, because EncodeFile would then read and encode the file once per row. I'll build the Body string once before the loop, leave it null when there's no file, and write it inside each sObjects only when it isn't null. Every row gets the same body, which matches the old intent of a single body. A test should check that, with one and with several rows, Body appears inside each sObjects before its closing tag, and that no Body is written when neither key is set.